The partial-class files of FrmGARRETRAApp have accumulated noise that makes them harder to read and maintain. There are #region wrappers that span almost a whole file and add no structure. There are also redundant casts and conversions on constant values, and a ternary that only restates a boolean. The code should be tidied so it reads plainly while the device communication behaviour stays exactly the same.

The port-handling part of FrmGARRETRAApp wraps nearly all of its members in a single "Port" region, and the events file does the same with "events". Since each partial file already groups one concern, these regions hide nothing useful and only add fold markers, so I drop both pairs. Inside the write path, ByteLength is computed as (int)(2 * 2). That is already an int constant, so the cast goes, here and in the command method that declares ByteLength the same way. The value 2000 passed to SetUIntValueToByteArray goes through Convert.ToUInt32. A non-negative int literal converts implicitly to uint, so I pass 2000 directly. The call to register 6000 and the response check on ResponseBytes[5] and ResponseBytes[11] stay untouched.

In the events file I simplify the same way. The (decimal)(int) double casts become just (int), because the numeric editor's Value is decimal and int widens to it implicitly. The "? true : false" on the output toggle becomes the comparison itself. In the splash code, the temporary Bitmap and its cast give way to Image.FromFile assigned straight to the picture box. None of this should change runtime results. A regression check should confirm the write to register 6000 still sends a 4-byte buffer encoding 2000 the same way, and that the configuration and instant-value fields populate identically from a sample response.